A FastLand flight started in reverse faces the far end of the runway. When the flight step sets its target to that same airport, the runway selection falls back to the default. The aircraft then loses the ILS for the runway it is actually lined up on. Re-targeting the same airport should keep the current runway selection.

Today NavigationManager.SetMissionTarget always resets missionAirportRunwaySequentialSelection to 0 after storing the new target and before calling Refresh. A reversed start probably selects runway end 1 when the aircraft is set up. The flight step then calls SetMissionTarget with the same airport, and that wipes the selection, so the ILS points at the opposite end. I want the reset to happen only when the target really changes. That means when there is no current missionTarget, or when its uid differs from the new point's uid. I compare by uid rather than by reference because the route point may be a different object for the same place. Changing to a different airport still needs the reset, because the old index may be meaningless there.

The test is a new fact in FreeFlightTests. It builds a FastLand box with a plan to LFMN and sets scenario.reverse, then starts the level. It widens Ils.camera.farClipPlane so the far localizer can be picked up, and runs one 0.02 s step. It then asserts that Mission.isILSAvailable, isInRange and isTo all hold, and that the aircraft is between 4900 and 5100 from Ils.position. That pins the guidance to the runway end the aircraft faces.